In the BattlePotion item setup, the lambda that turns parsed recipe entries into requirement configs names its parameter `recipe`. That name is confusing in a block that already builds a recipe and reads config values called Recipe. Rename it so each element reads as one entry of the parsed recipe, with no change in behaviour.

When the potion's item config is built, Requirements comes from BattlePotionConfig.ParseRecipe applied to the default Recipe string. Each parsed element is projected through Select into a RequirementConfig using its item and amount, and the result goes to an array. The lambda parameter is called `recipe`, but each element is one item/amount pair, not a whole recipe. Nearby identifiers already use the word for other things: the Recipe config value and the ParseRecipe method. So the name misleads anyone reading or changing this block.

The fix is purely cosmetic: rename the parameter to `entry` and update its two uses, entry.item and entry.amount. The member access, the RequirementConfig constructor call and ToArray stay exactly as they are, so the produced requirements are identical. I only need to check that `entry` doesn't shadow another local in the enclosing scope. No test change is needed; existing behaviour should just still compile and produce the same requirements.